Opening the properties popup for an item whose stored font size is 5 or 6 throws, because the font-size spinner will not accept values below its minimum of 7. Such items should open normally and show the smallest size the spinner allows. Separately, edits made in this popup are probably never written back to the item or redrawn in the preview, and they should be.

When the popup loads, it sets numUpDownFontSize.Value from jsonType.font_size. Any value below 5 is treated as unset and shown as 12, but anything from 5 upward goes straight into the spinner. Because the spinner's Minimum is 7, a stored 5 or 6 makes the assignment throw. I will clamp the value to Math.Max(numUpDownFontSize.Minimum, font_size). Lowering Minimum to 5 would also stop the throw, but it would let users pick sizes the control deliberately excludes. Folding 5 and 6 into the "unset → 12" rule would wrongly turn a small real size into a large one. With the clamp, a stored 5 or 6 shows as 7, and the existing rule for values under 5 stays as it is. A sibling form uses the same assignment and needs the same fix, so both behave alike.

OnSaveToJsonType returns early unless treePanelView.SelectedPropView is a JsonView. The view this popup actually deals with is probably JsonViewOLD (the naming is unclear), so the guard likely always bails and nothing is saved or redrawn. I will test for JsonViewOLD instead and keep the language-switch guard. Tests should check that 4 shows 12, that 5 and 6 show 7, and that 7 or more pass through unchanged. They should also check that editing a control with a JsonViewOLD selected updates jsonType and marks the program unsaved.